The code that builds the pens and brushes for the fern's leaves and stems wraps each colour in a redundant explicit cast before passing it on. This is noise in code that is otherwise straightforward, so remove it. The fern must draw exactly as before, transparency settings included.

Right now the code gives each of cLeafExt, cStemExt, cLeafInt and cStemInt an alpha from transpExt or transpInt. It then builds pLeafExt and pStemExt as Pens and bLeafInt and bStemInt as SolidBrushes, casting each colour with (Color) first. The colour variables are probably a pixel-colour type that already converts implicitly to Color, which would make the casts pure clutter. Dropping them keeps the same conversion, so the alpha set just before still reaches the Pen and SolidBrush unchanged. I'm leaving the alpha assignments and their order as they are, because the comment there depends on the transparency replacing the opaque 255 set earlier.

Before I rely on this, I still need to confirm that the colour type declares an implicit operator to Color and not only an explicit one. If it doesn't, the build breaks and the casts have to stay. Nothing else needs to change. A check should confirm that each pen and brush colour keeps the right RGB values and carries transpExt for the exterior pair and transpInt for the interior pair.